A new base-mounted design opened from the preset's default file can show the wrong state. The load wizard shows an exposure class, equipment surface and topography type, using the first entry of each list when nothing is stored. The design itself still holds nothing for those fields. The calculation then runs on values that differ from what the user sees, so wind results may be missing or wrong.

A second problem: an angle increment that fails validation still reaches the design.

What is wanted: the design should always hold exactly what the wizard shows and what passed validation. That way a new design calculates with the loads on screen, for both seismic and wind.

When the wizard loads, it sets SelectedExposureClass, SelectedEquipmentSurface and SelectedTopographyType from BMELoadWizard.Wind_Exposure, EQ_Surface and T_Type. If a stored value is null, it falls back to the first entry of WindExposures, SurfaceTypes or TTypes. If a stored value has no match in the list, the selection is null. Either way, BMELoadWizard is left as it was. A design from the default file, where these fields are probably null, therefore shows a valid choice while the business object holds null. The calculation reads the business object, not the screen.

The simplest fix is to write the resolved selection back in the same statement, so that the design holds what is shown. I could instead rely on the Selected* setters to push the value into the design. But those setters probably skip writing while _isLoading is set, which is also the guard in the Angle_Increment setter. Relying on them would mean changing the loading logic for every field. Assigning directly at the point of resolution is local and keeps the existing order of flags and values intact.

The edge case follows from the chained assignment. A stored value with no match in the list now becomes null in the design as well, not just in the selection. I accept this so that screen and design agree; it still needs a look whether any saved files hit that path.

The Angle_Increment setter has a separate problem. It raises ErrorsChanged and sends the messages, then writes the value to BMELoadWizard whenever it is not loading, even when validation reported errors. I will also require destinationTask.Result.ErrorMessages to be null. With that, a rejected increment stays on screen with its error but does not feed the calculation.

A test has to build the design the way the start screen does, from the default file through the Repository. The WPF wizard cannot be loaded there, so the test works on the business object. It should assert that exposure, surface and topography equal the first list entries. It should then set an increment of 30, a velocity of 115, an equipment weight and either wind or seismic alone. Finally it should check that the critical loading matches the case, that the design is valid, that the force is positive, and that the wizard's force equals the result's.